Callers of both FillRecordColumns overloads always have to spell out checkEnumValues, even though most callers do not want enumeration checking. The flag should be optional and off by default, matching the other helpers that are getting optional trailing flags. Existing explicit calls must keep working.

Both FillRecordColumns overloads take checkEnumValues as a required last bool. One fills an existing ConfigDBRecord and logs and swallows any failure. The other builds a list of records from the tables under a node and also takes needXml. Every call site must pass the flag, even when it only wants the ordinary fill without enum validation. Nearby helpers such as GetCaptionOrName, GetNodeUICaption and ProcessAnchorReferencesInXmlImpl are getting optional trailing bools, so this is the same clean-up. I make checkEnumValues default to false in both overloads and keep the bodies unchanged. I do not add a new overload, which would only duplicate signatures.

The main edge case is overload resolution. Once the default exists, a three-argument call of (node, schema, bool) binds to the list-returning overload with the bool as needXml, because a ConfigDBRecord argument cannot be a bool. So the two overloads stay distinguishable. Existing four-argument calls compile as before. A test should pin down two things: a call that omits the flag gives the same result as passing false, and the three-argument bool form resolves to the list overload.